The code that builds the fader strips and maps LCD positions to strips is hard to read because its local names do not say what they hold. The LCD-to-strip table is filled with counters called "inner" and "outer" rather than the LCD index and strip index they are. The strip background colours are called "first", "second" and "third" when they really mean the current, even and odd strip colours. The encoder-segment check is written as a roundabout ternary. I want names and expressions that state their meaning outright, with no change in behaviour, so the mapping and colour rules are safe to edit.

The constructor code fills m_FaderStripLCDString by calling Add with a post-decremented nInnerCount as the key and a post-incremented nOuterCount as the value. The comment above it already says the table maps LCD index to strip index. So nInnerCount is the LCD index, counting down from 0x07, then 0x11, then 0x13 and on up to 0x1f. nOuterCount is the strip index, running from 0 to 29. The names "inner" and "outer" suggest nested loops that do not exist. Someone editing the key blocks, which the comment warns must stay disjoint because Dictionary.Add throws on a repeated key, first has to work out which counter is which. I want to rename them to nLCDIndex and nStripIndex.

In the fader-list builder, colFirstStripColor is the colour picked for the current strip. colSecondStripColor is the 0x575757 grey used for even indices, and colThirdStripColor is the 0x222222 used for odd ones. The comment there already talks about even and odd strips, so I want to rename these to colStripColor, colEvenStripColor and colOddStripColor. The assignment inside the loop and the SolidColorBrush passed to the strip view model must use the new current-colour name. The alternation rule itself, nCount % 2 == 0 choosing the even colour and the light top image, stays as it is.

The encoder-segment lookup sets bEncoderSegment with an equality test wrapped in "? false : true". I want to write that directly as DefaultLEDFill != RotaryLED[nEncoderSegment - 1].LEDFillColor. This is the same value only if != is the exact negation of == for the fill type. If it is a plain reference type with no operator overloads, that holds. If the type overloads the operators, C# requires them in pairs, and they are probably consistent, but I should check the fill property's type before relying on it. I am leaving the indexing alone: a segment number above the LED count still throws, as the existing comment says.

I considered deeper rework, such as replacing the long run of Add calls with loops over the block starts or a static table. I am not doing that here. The explicit calls with their per-line strip comments match the hardware layout one to one, and a loop would make it harder to see that keys 8 and 9 are never added. A pure rename keeps the post-decrement and post-increment order exactly as it is, so the resulting dictionary cannot change.

This belongs to a wider naming cleanup. Colour locals elsewhere move from an scb prefix to col because they are Color, not SolidColorBrush. A SolidColorBrush parameter moves from db to scb, and misspelled members such as the RECALL button and the rotary mouse-down handler get corrected. Any other references to those renamed members across the project have to be updated with them, and the build will catch any I miss. The renames in this file are all locals, so nothing outside it depends on them.

A test should pin down that the map holds exactly 30 entries: keys 7 down to 0 map to strips 0 to 7, keys 17 down to 10 map to 8 to 15, and each pair from 0x13 to 0x1f maps to the next two strips, ending with 31 to 28 and 30 to 29. It should also check that even strips get the 0x575757 brush and odd strips the 0x222222 brush, and that a segment whose fill differs from the default reports lit while one matching the default reports unlit.